The ID flag checks on the network view (the switch on `__idFlags`) and the code that sets those flags use bare numbers such as 1, 3 and 4. Readers have to work out what each number means, and the values can drift apart. The numbers should be replaced by the existing named flags. Behaviour must not change.

The main and remote getters mask `__idFlags` with kIDMain | kIDRemote | kIDEvaluated, which is readable. The case labels under that mask, though, are literal `1 | 4` and `3 | 4`. The matching code elsewhere also writes 4 and passes 1 as literals. The outcomes stay as they are: a main returns `(IDMain)__id`, 0 goes to `EvaluateGetMain` or `EvaluateGetRemote`, a remote returns its `idMain` or itself, and anything else gives null. The trouble is that nothing ties those literals to the constants in the mask. Renaming or reshuffling a bit would quietly break the match.

I'm writing the cases as kIDMain | kIDEvaluated and kIDRemote | kIDEvaluated. That makes them the same expressions as the mask. The one thing to check before switching is that these equal the old values. `1 | 4` looks straightforward. `3 | 4` is 7, so kIDRemote | kIDEvaluated must also come to 7 for the remote arm to keep matching. I need to read the constant definitions to confirm this, not assume it. `IDBase` writes 4 and `IDMain` passes 1, so both should use the Facepunch.NetworkView constants as well. The constants then need to be reachable from those classes. Probably other callers that pass the remote flag need the same treatment. A test should pin each flag combination to its getter result.